Saving or updating a POU record fails or misbehaves when its "nespravny" flag, global ID (NzIdGlobalni) or valid-from date (PlatiOd) has no value. These fields can legitimately be empty, and such records should be stored with NULL in those columns rather than breaking the command.

The method that builds the OleDb command assigns POU.Nespravny, POU.NzIdGlobalni and POU.PlatiOd straight to the parameter values. These properties are probably nullable. OleDb does not turn a C# null into a database NULL: a parameter whose Value is null is treated as if no value were supplied, so execution fails with a missing-parameter error instead of writing NULL. The fix is to cast each value to object and coalesce it to DBNull.Value. That keeps the declared OleDbType and size and sends a real NULL when the property is empty. It is also the smallest change, compared with building the parameter list conditionally.

I leave the other parameters (@kod, @nazev, @idTransRuian) as they are. Kod is probably non-nullable. Nazev may also be null at times and should get a look. A test should insert or update a POU with all three fields null and check that the row saves with NULLs. It should also check that non-null values still round-trip unchanged.